In the change order's attached-files dialog, the auxiliary section that lists the change order's own files shows no caption or button text that tells users what it is. It should be labelled as the change order's files, using localizable strings, so users can tell these files apart from a comment's attachments.

When FileVerList is set, the calling code passes the change order's file versions to the attached-files dialog through SetAuxFiles. It never sets a title or button text for that section, so the dialog shows whatever default it has. The picker that opens from the aux button also copies m_auxFilesButton.Text onto its OK button. Once the aux button is labelled "Change Order Files...", that OK button would read the same, so it should just say "OK". The picker's window title still comes from m_auxFilesLabel.Text.

I want the labels to come from localized resources, not hard-coded English. So I am adding IDS_ATTACHEDFILESDIALOG_CO_FILES_BUTTON ("Change Order Files...") and IDS_ATTACHEDFILESDIALOG_CO_FILES_TITLE ("Files of the change order") to the resx. I am also adding their accessors to this strongly typed Resource class, next to the existing IDS_ATTACHEDFILESDIALOG_* entries, and calling SetAuxFilesTitle and SetAuxFilesBtnText before SetAuxFiles. A test could check that the dialog's aux label and button carry these strings whenever FileVerList is non-null.